In the sync-point adorner behavior, the four attached properties (IsTopLevelContainer, TextContainer, NavigationContainer, CodeStreams) get their registration names from interpolated nameof expressions. These names depend on an identifier resolving, and attached properties normally have only Get/Set accessors. The names should be stated plainly and match exactly what XAML uses. Runtime behavior must not change, and the code should build reliably.

Each attached property in SyncPointAdornerBehavior is registered through DependencyProperty.RegisterAttached, with the name built as $"{nameof(X)}". The interpolation adds nothing, since it wraps a single nameof. The nameof itself only works if a member called X exists and is in scope. For attached properties the usual pattern is static GetX/SetX accessors plus the XProperty field, not a member named X. So these expressions probably either fail to resolve or bind to something unrelated that happens to share the name. I still need to look at the accessors between the registrations to confirm which it is. In either case, the registered name has to be exactly "IsTopLevelContainer", "TextContainer", "NavigationContainer" and "CodeStreams" for XAML attached-property syntax to find them.

The simplest fix is to write the names as plain string literals. Adding dummy members just so nameof works would be noise, and nameof(XProperty) would give the wrong text. Types, owner type and metadata all stay the same, including the false default and the OnIsTextContainerChanged callback on IsTopLevelContainer. A test should check that each field's Name equals its intended literal. It should also check that setting the properties from markup still triggers the callback and attaches the adorners. Other files probably need the same treatment wherever this pattern repeats.